In the HudDock layout tick, the bottom-centre zone call carries an explicit nullable-float cast that adds nothing and clutters an already long line. It should read cleanly, with the docking result for the bottom-centre zone staying exactly as it is today.

Today the bottom-centre zone gets one of two values. When both Vitals.SlotsTop and Vitals.BarsTop have values, it gets Mathf.Max of the two. Otherwise it gets Vitals.BarsTop, which may be null, and that branch is explicitly cast to float?. The cast is redundant. One branch is a float and the other is already a float?, and float converts implicitly to float?, so the conditional's type is float? with or without the cast. The call just above it, Above(DockZone.BottomRight, null), probably means Above already takes a nullable argument.

So I only drop the cast and leave the condition alone. The case where slots are known but bar height is not still falls back to BarsTop, which is null, so the zone uses its default, just as the comment describes. I'd rather not reshape this into a helper or a separate local, because the one-line form matches the Below calls beside it. Nothing else needs changing. The main thing to check is that it compiles under the project's language version. A layout test, if one exists, should get the same bottom-centre offset in all four cases: both values set, bars only, slots only, and neither.